The automatic-task screen has no tests for two behaviours users rely on. First, quitting with unsaved edits should ask "Möchten Sie die Änderungen speichern?"; Cancel must keep the screen open and signal that quitting was refused, while No must close it without saving. Second, the file-import (Aktenmanager) panel should load its stored settings, allow only one office to be selected, and write the chosen office, watch path and Postbucheintrag flag back correctly, even when the path contains a space. Both need tests so that regressions are caught.

The test class already covers saving, opening and the folder-picker flow of the detail panel. It has helpers for this: `Save`, `Open`, `Field<T>`, `Dialogs` (which runs an action and collects dialog texts while answering with a given result) and `Click`. The quit path through `proxy.Quit(ref TsenitMessage)` is not exercised. Neither is the Aktenmanager import panel with its office combo, so a change to either could break them without any test failing.

For the quit test, I save and open a Devisenkurse task, then change `txtRhythmus` to make the document dirty. I call `Quit` twice. With Cancel, I expect exactly one dialog, the save prompt, plus `ReturnValue` 1 and a control that is still alive. With No, I expect `ReturnValue` 0 and a disposed control. Running both answers in sequence against the same document checks that Cancel really leaves the screen usable and that a later quit still works. I do not test Yes here, because the saving path is covered elsewhere.

For the import panel, I add a second office (Ps_Id 502, "Kanzlei Nord", ManNr 2) next to 501, which is probably seeded by `AutoAufgabenData` as "Kanzlei Süd". I build the stored parameters through `AufgabeDigitalbar.SetPropertiesDigibar`, not by writing the string by hand, so the test reads the same format the product writes. The watch directory is named "Im port" on purpose, to test that a path with a space survives quoting. On load, I assert the path, days "30", the combo text "1 Kanzlei Süd" and the checked Postbucheintrag box. Then I open the popup, find the `CheckedListBoxControl` inside the `PopupContainerControl`, check the second item, close the popup, clear Postbucheintrag and save. The save must show no dialogs.

The assertions that matter most come after saving. The combo text should be only "2 Kanzlei Nord". That shows the panel keeps a single office instead of adding the new one to the old. `ProcessParams` should equal the full expected string, including its leading space, the quoted `WatchPath`, `KanzleiAkteId=502` and `Postbucheintrag=0`. Comparing the whole string pins down both the order and the format. Reaching into the popup's controls depends on how DevExpress builds them internally, but there seems to be no higher-level API to toggle an item, so I accept that.